The VPX part loader hangs or misreads when a package entry contains something it does not expect: a sub-token it does not recognise, such as a size field, or a versions block whose length is not a whole number of 8-byte pairs. It should skip such data and carry on to the next package, while still rejecting unknown top-level tokens. One odd entry should not stall an update or corrupt the packages that follow it.

Inside a package entry, the loader reads each sub-token's name and size. For the versions block it reads an int32 version followed by a discarded int32, one pair at a time. Unknown sub-tokens have no branch at all, so the stream probably never moves past their payload and the loop spins on the same bytes forever. A versions block of 12 bytes leaves 4 bytes unread after the last full pair, so the next read lands in the middle of the data. I plan to advance the position by size % 8 after the versions loop, and by the full size for any sub-token the loader does not know. I could throw on unknown sub-tokens, the way unknown top-level tokens are handled, but that would reject files that only carry extra fields.

The test builds a "PKG2" entry named "odd" with a 4-byte "SIZE" sub-token and a 12-byte "VERS" block holding 7, then appends a normal "next" package. LoadPart runs in a Task with a 5-second wait, so a regression fails the test instead of freezing the suite. The test expects ("odd", 7) and ("next", 1), and it keeps the existing check that "JUNK" throws. I am renaming the test to cover the new behaviour.